For the 2021 US return, the AgiMinusDeductions property returns deductions minus AGI. With AGI of 50,000 and a deduction of 12,550 it reports -37,450 instead of 37,450. It should return AGI minus deductions so the name and the sign match, and callers no longer have to compensate.

AgiMinusDeductions currently computes F1040.line9 minus F1040.line8b. Its summary comment even admits the reversal: it gives -37,450 for AGI 50,000 and deduction 12,550, and it warns callers to allow for the sign. Agi is defined as line8b right next to it, so the natural meaning is line8b minus line9. I want to flip the operands rather than keep the odd sign and just document it better. A caveat in a comment still leaves every consumer negating the value, and the name says AGI minus deductions. I'll rewrite the summary to describe the corrected order with the positive example.

Any caller that negates the result or tests for a negative value to compensate will now break. I still need to search the project for uses of AgiMinusDeductions and fix them. When deductions exceed AGI the result is now legitimately negative, and that is correct. A test should pin 50,000 and 12,550 to 37,450 and check a case where deductions are larger than AGI.